Marshaling a request whose KVOcl type is null currently crashes with a NullReferenceException. Across the icw2meta argument classes, a null KVOcl should instead go out as the K_VOCL "no type" value. Callers that don't specify a type can then send requests without failing.

Right now marshalToPb writes the type number by calling Enum.Parse on typeof(K_VOCL) with this.KVOcl.Name. When KVOcl is null, the .Name access throws before PutLong runs, and the rest of the block (TypeName, KFRuleParam, SortOrder) never gets written. The doc comment even says a null KVOcl throws. K_VOCL already has a NULL member, so the natural fix is to map a null KVOcl to (int)K_VOCL.NULL and keep the Enum.Parse path for every other value. Names that match no member still throw, and that is intended. I'm not adding a try/catch or a lookup helper, because the same inline conditional is going into the sibling argument classes and they should stay consistent.

The summary comment also needs updating so it describes the null behavior. A test should marshal an instance with KVOcl null and check that the first long is the value of K_VOCL.NULL and that the remaining fields follow in order. A second test should confirm that an unknown type name still makes Enum.Parse throw.